At the half-time talk, a club holding exactly the price of its chosen talk is turned away, and a club that cannot pay even the cheapest talk is not cleanly sent back to the match. The end-of-match tip also reads the two teams' points the wrong way round when our team is listed second. Each case should behave correctly.

The affordability check in CheckToShowLittleGame uses MyTribe.Money > need_num, so a club with exactly the price never reaches ShowLittleGame. The check should be >=. In OnNotEnoughProductDlg, the present code keys on the confirm flag: on cancel it forces m_talk_type to 0 and runs CheckToShowLittleGame again. That says nothing about what happens when the cheapest talk is already the one that failed. I'll branch on m_talk_type instead. When it is 0, nothing cheaper exists, so I'll call OnUILittleGameTalkReturn(null, 0) and the match goes on without a talk. I'll leave the other branch as it is.

The end-of-match tip takes UISliderPointList[0] and [1] as mine and theirs, even though my_team and other_team have just been worked out. Indexing by those fixes the comparison for a club listed second in TeamList.

Tests should cover two cases. A club left with exactly 600 picks the third price and reaches UILittleGameTalk. A club with 0 picks the cheapest, confirms "资金不足", and plays to the end with no UILittleGameTalk.